Several identifiers across the game scripts are misspelled. Examples are the background close-up toggle on the base game manager ("Swicth"), the item dialogue helper ("Seif"), and some parameter and coroutine names. The typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

This file, in namespace EscapeSystem, calls manager.UpToBgUpSwicth in two places. Show calls it with true when isbghide is set. Close calls it with false every time. The method lives on BaseGameManager, and I am renaming it there to UpToBgUpSwitch, so both call sites here have to follow or the build breaks. Nothing else in Show or Close changes. The order of calls and the conditions stay as they are, so the close-up hide and re-show behaviour should be identical.

I'm doing a plain rename instead of keeping the old name as an obsolete forwarder. There is probably no external caller, and a second alias would just keep the typo around. I still need to search the project for any other UpToBgUpSwicth, GetItemSeif or IShyoujiEvent uses, including string-based calls. ArrowAnimaFinish is an animation-event target, so only its method name matters there, and its parameter rename is harmless. There is no new logic to test. The check is that the project compiles and a close-up opens and closes as before.